Uninstalling fails when the add-in was installed without the install-path parameter. It should instead fall back to the plugin's own folder, rebuilt from the plugin assembly's version information, and finish cleanly. That way plain installs can be removed with InstallUtil /u like any other.

During uninstall, the installer sets installFolder from savedState["InstallPath"] whenever savedState.Contains("InstallPath") is true. Otherwise it rebuilds the folder from the plugin assembly's version information. The comment says SaveParameters writes that key during Install. My guess is that it writes the key even when no install path was given, so the key is present but holds null. Contains then returns true, and calling ToString on the null value throws, so uninstall never reaches the fallback.

I'll test the value rather than the key: savedState["InstallPath"] != null. Indexing an IDictionary with a missing key yields null, so this one check covers both "no key" and "key with no value". Adding a separate null check next to Contains would do the same thing with more code. An empty-string path would still take the saved-path branch. I'm leaving that as it is and just updating the comment. For the test, I'll extend the existing install/uninstall test so it then runs InstallUtil on the installer with no parameters, uninstalls it, and asserts both runs exit with 0.